The angle math is hard to read. In the function that returns the angle between two 2D vectors, a local named `angle` actually holds a dot product, and degree/radian conversions are spelled out by hand. I want the names and conversions to say what they mean, with no change in behaviour.

The function returns 0 early in some case. Otherwise it computes `start.x * target.x + start.y * target.y` into a variable called `angle` and divides it by the product of the two magnitudes. It clamps the result to [-1, 1] so Acos can't return NaN, then multiplies by `180 / Mathf.PI`. The variable is really the dot product, so the name misleads anyone checking the cosine formula. I'll rename it `dot` and use `Mathf.Rad2Deg` for the conversion. That constant is the same factor, so results should match up to float rounding. The early return, the clamp and its comment stay as they are.

The same cleanup belongs elsewhere. A walking routine multiplies by 0.017453292f where `Mathf.Deg2Rad` is meant. A camera helper named `AoriAngleDeg` returns Atan2 output, which is radians, and its caller then converts with Rad2Deg. So the name should end in Rad, and every caller needs to follow the rename. A test should pin known angles: perpendicular vectors give 90, parallel give 0, opposite give 180, and nearly parallel vectors give no NaN.